Connection classes return delivery-report methods and connection modes under many different names (SMTP, Http, SmscDeliveryReport, RequestedForAll, Pdu, Asynch and so on). The set of values is being reduced to a small shared vocabulary, and every connection needs to report its method and mode in those terms so the project builds and behaves consistently.

This mail-based connection currently reports OzConnectionMode.Outgoing as its ConnectionMode and OzDeliveryReportMethod.SMTP from IsDeliveryReportRequested. Those names belong to the old, sprawling per-connection vocabulary, which is being collapsed. In the other connections, outgoing-only modes become Out, client modes become Client, and manual modes become ManualOnly. Every "reports wanted" variant (Http, Pdu, Asynch, RequestedForAll, SmscDeliveryReport and the rest) becomes ReportOnly, and the "none" variants become None. So here I map Outgoing to Out and SMTP to ReportOnly. I don't keep a mail-specific report method, because the point is that callers stop distinguishing transports by enum value.

The mail connection always asks for reports, so there is no conditional None branch to handle, unlike the SMPP and auto-reply connections. The MailboxReset form attribute and the rest of the class stay as they are. I still need to check the remaining connections and any switch statements over the old names elsewhere, since those would stop compiling. A test should pin down that this connection returns Out and ReportOnly.